The single player ruleset goes by several different names across the code: SinglePlayer, SingleplayerStandard, StoryMode, and Ruleset.Standard. This keeps the project from building. It also makes it unclear whether each check in the level-exit logic tests the same ruleset. Every single player check should use one consistent name, so the game builds and returns players to the right menu list after a level.

In this file, the code that runs when a level ends checks three things: LevelCurrent.RulesetType is RulesetType.SinglePlayer, the game is Ingame, and CTMainMenu.menuLastActive is 0, 1, or 2. It uses that to decide where to send the player. Zero means back to the main menu, and outside trial mode more follows. One reactivates menuSpecialLevels and two reactivates menuCustomLevels. Elsewhere the same ruleset is spelled SingleplayerStandard in the ruleset setup and Unsubscribe, StoryMode in the critter death count, and Ruleset.Standard in CTMain's drawing code. These cannot all compile against one enum. Even if they did, the branches would silently test different values.

I am settling on RulesetType.Singleplayer everywhere. Related files are moving to that name, and the collision rules are being unified to Solid and Prison along the same lines. In this file the work is just renaming the three comparisons and leaving each branch's condition and body as it is. Adding aliases or mapping old values would keep the confusion alive, so I rule that out. I still need to check that the enum declaration itself names the member Singleplayer, and search for any remaining uses of the old spellings. A useful test would finish a level started from each of the three lists and assert that the game returns to MainMenu. For the special and custom lists it should also assert that the matching list is active.